The forms helpers fail when the application runs on Mono. Loading the helper class throws, because it looks up Control's private GetState method, and Mono's Control has no such method. Every visibility or enabled check then fails. On Linux they should work as they do on .NET Framework.

Today StateGetter is a static readonly field. Its initializer calls typeof(Control).GetMethod("GetState", Instance | NonPublic) and calls BuildDelegate on the result straight away, casting it to Func<object, object, bool>. On Mono that lookup returns null, so the type initializer throws, and any use of the class fails with it. I keep the reflected GetState path when the method exists, so nothing changes on .NET Framework. When it is missing I fall back to a lambda that reads Mono's private is_visible or is_enabled field. I pick the field from the flag: 0x00000002 selects is_visible, and any other value selects is_enabled.

That fallback only holds if every caller passes one of those two flags. I should check that the callers pass nothing else, because any other flag would silently read is_enabled. The field names are Mono internals, so I update the doc comment to say why the fallback exists. A test on Mono should pin down that the class initializes, and that toggling Visible and Enabled is reflected through StateGetter.